The tests for extra ammo on bulk crafts are uneven. One covers a single case and relies on the "Extra ammo for every bulk batch" setting keeping its default. The other packs three cases into one method, so the first failing assertion hides the rest. Each case should run and report on its own, with the setting stated explicitly, so a regression shows exactly which scenario broke.

Right now EveryBatchOfABulkAmmoCraftRollsForExtraAmmo checks only Craft(5) at a 100% chance and never touches "Extra ammo for every bulk batch", so it depends on that setting's default. OnlyTheBatchesThisCraftMadeRollAgain runs three assertions in sequence: one batch, three batches with 30 arrows already held, and five batches with the setting turned off inside a nested Game.Set. If the held-arrows case fails, the off case never runs and the report names only the method. All four cases share the same setup, a Chance(1f) scope plus one Craft call, so they fit naturally into a single xUnit Theory.

I will merge them into one Theory taking batches, held, everyBatch and the expected arrow count. Each row sets the flag through Game.Set, which also makes the on cases independent of the default. This probably relies on Craft having a default for held, since Craft(5) is called with one argument today, so passing 0 should behave the same. The expected totals and their explaining comments move onto the InlineData rows: 20 + 20, 200, 30 + 60 + 20 + 40, and 100 + 20. The comment about the 100% chance stays above the Theory. The expected values are unchanged, so the cases still test that only batches made by this craft roll, not arrows already held.